The formula column-reference code still refers to column type names that the column type enumeration is probably moving away from, so the formula code no longer builds alongside the renamed types elsewhere. It should follow the new naming and keep the same behaviour: text and date columns stay string-typed in formulas, and numeric cells are still converted before operators use them.

Right now the column reference sets its formula data type twice, once in the constructor that takes a column and again in the one that parses a column ID. Both places treat ColumnType.String and ColumnType.DateTime as FormulaDataType.String and everything else as Numeric. When it reads a value, a numeric column goes through Column.ConvertToColumnType_TypeSafe with ColumnType.FloatingPoint, so operators can cast the result to double directly. The enumeration's members are being renamed, and in this file DateTime becomes CreationDates and FloatingPoint becomes Decimals. Other files use names such as Double, so the naming across the project is unclear, and I need to confirm which member each file really compiles against.

I only swap the names and leave the logic alone. Both type checks have to change together so the two constructors agree. The main risk is that Decimals must still give a double and not a decimal, because the comment and the operators depend on that cast. A test should check that date columns stay string-typed and that a numeric cell from a formula comes back as a double.